The reader access tests sometimes pass or fail for the wrong reason. When a test waits for a panel event to be stored, it can pick up an event left in the database by an earlier test that used the same panel id and event type. Each test should only accept events stored while it runs, so results are trustworthy.

Right now `Stored` polls `GetEventsAll` over a window from two minutes ago to one minute ahead and takes the first event matching the panel's `ID` and the event type. Panel ids are reused between tests, and test runs are close together, so an event written by a previous test easily falls inside that window. The wait then succeeds at once against stale data, and the assertions check the wrong event. Narrowing the time window would not fix this reliably because tests run seconds apart.

Instead, in the constructor, before the engine starts, I record the highest event `ID` currently stored, looking over a day either side of now. `DefaultIfEmpty` keeps this at zero on an empty database. `Stored` then also requires `e.ID > lastEvent`. This probably assumes event ids only increase, which I should confirm. A good test is to store an event for a panel, then start a fresh test with the same panel id and check that `Stored` waits for the new event rather than returning the old one.